The Unity editor tools (the level editor and the dialogue exporter) can only be exercised from inside unit tests. There is no way to try them from the host program. I want a command-line mode that runs them against a throwaway copy of the assets and exits, leaving the repository's data untouched. It should be invoked as "--editor-example LEVEL DIR".

Today Program parses HostOptions and hands them straight to GameHost.Start. The usage message only mentions --frontend, --level and --save. HostOptions will now carry a nullable EditorLevel and an EditorFolder, filled in when --editor-example is parsed. Program therefore needs to check EditorLevel before starting the game. If it is set, I call EditorExample.Run with the level and folder and return 0. The game loop is never entered, because Run sets up its own engine state with no objects and points Application.dataPath at the copied assets. Starting GameHost first would mix the two.

I branch on the nullable level and not on a separate bool, so there is one source of truth. The usage text is updated so the alternative form appears next to the game options. A bad level number from int.Parse still lands in the existing catch and prints the usage text. A missing level raises an exception from Run, outside that catch, so it probably surfaces uncaught. A test could probably pin down that the option parses into EditorLevel and EditorFolder.